GetDataKKT breaks on some Atol devices. When the registration record is exactly 40 bytes, when the operator server port table can't be read, or when register 18 is refused, the call ends in an exception instead of a result. A short record or a missing port should just leave those fields empty while everything else is still read. An unreadable register should be reported as a clear error.

The registration-record branch accepts a buffer when its length is at least 40, but then reads the mode flags from buf[40]. A 40-byte record therefore runs one past the end. The port of the operator server is built from value[2] and value[3] with no check. When the read of table 19, field 2 fails, value is probably null and the code throws. After register 18 is read, the code indexes buffer[2] without checking the command result. I will require a record longer than 40 bytes. I will give PortServerOfd an empty string unless value has at least four bytes. After the register read I will call IsCommandBad so that the error the read set ends up in the result instead of an exception. I also need to close the port on the early returns after EnterMode(4) fails and after the storage status is missing, when the method opened it.

The tests should pin both paths down with the stub. One test answers 0xA4/0x43 with a 40-byte record and drops table (19,1,2). It expects status Ok, an empty port, FN_IsFiscal true and firmware "58", which shows that the rest is still read. The other test makes command 0x91 for register 18 return error 0x7A. It checks status Error and the exact message text.